Placed cells never appear on the board. The item-drawing loop walks the map but draws nothing for occupied cells, so a frame shows only the background. Each cell's picture should appear at its place, with the picture's corner colour keyed out, and this should be tested on screen.

In the item-drawing routine in ImageShower, the loop visits rows and, inside each row, columns from right to left. It checks map[i, j] > 0 and then does nothing, so no tiles reach the screen. The fix is to draw tile[map[i, j] - 1] at column j times (ITEM_WIDTH - ITEM_WIDTH_BORDER) plus ITEM_WIDTH_BORDER, and the same with heights for row i. The new test should place a few cells, including the highest kind GRAPH_KIND_COUNT so the minus one is checked. It should then confirm that each cell's centre matches its item picture, that the corner matches the background because of the colour key, and that empty cells show the background.

That test needs to read the real screen colour. The line-game tests already have a private OnScreen helper that copies one pixel with CopyFromScreen. Rather than duplicate it, I move it into the shared Ui class as a public static and point the line-game test at Ui.OnScreen. That requires System.Drawing in the Ui file.